The prefight tests count scene-load log lines from zero. The game now sends a first launch straight into the tutorial fight instead of the menu, so by the time a test reaches the prefight screen the fight scene may already be in the log. Asserting an absolute count of FIGHT_SCENE loads will then fail even when the fight button behaves correctly. Make the tests check only the loads the button itself causes.

Today the prefight tests assert that "level 'FIGHT_SCENE' loaded" appears exactly once after pressing m_btnFight. The insufficient-energy test asserts that "FIGHT_SCENE" appears zero times. Both quietly assume nothing loaded the fight scene earlier in the session. The startup tests now expect a first launch to load FIGHT_SCENE once for the tutorial, with the first fight of league zero current. So a session that gets to the prefight screen through the tutorial probably already has a fight load in its log. How these tests' sessions are set up still needs a look, but the absolute counts are fragile whatever the path.

I'll read the count just before the click and assert relative to it. In the success case, after the 60 frames the count must be that baseline plus one. In the blocked case, the count must equal the baseline. For each test I keep the same search string the test already uses, so the narrower full message and the broader "FIGHT_SCENE" substring each stay consistent with their own baseline. For the no-energy case the baseline must be taken after PlayFight, because that call navigates menus and could log loads of its own. Everything else the tests pin down still holds: loadedLevelName, the brain power, weapon and armour slot use, the InsufficientEnergyPopup and the PRE_FIGHT state.